Every SQLite data-access class in the DAL (Software, Department, SoftCategory, Authorize, DeviceHwIDs and others) has its own hand-written copy of the same primary-key and table plumbing: max id, exists, delete, delete list, fetch-by-key, get list, record count and paged list. These copies differ only in table name, key column and default ordering. That makes the classes long, lets them drift apart, and means a fix to one has to be repeated in all of them. I want that shared behaviour written once and reused. Each class's public methods must keep behaving as they do today.

In Software today, GetMaxId, Exists, Delete, DeleteList, GetList, GetRecordCount and GetListByPage are thin wrappers around DALHelper calls. Each passes the literal "Software", most also pass the key "ID", and for GetList the ordering "SortNO,ID". GetModel runs its own "select * from Software where ID=@ID" through DbHelperSQLite against connectionStringClientinfo, maps the table with ModelMap and returns the first entry or null. Department, SoftCategory, Authorize and DeviceHwIDs contain the same wrapper methods with only their table name, key column (DptID, CatID, ID) and default order changed.

I'll pull these into one base class, TableDAL. Its constructor takes the table name, the key column and the default order. It carries the common methods and a GetRow(id) helper that returns the matching DataRow or null. Software then derives from TableDAL as well as ISoftware, calls base("Software", "ID", "SortNO,ID"), and drops its copies. GetModel shrinks to a GetRow call. It still returns null when nothing matches, and otherwise returns ModelMap(row.Table)[0], so the existing mapper keeps working unchanged. I chose a base class over adding more overloads to DALHelper because every class would still repeat its table and key literals in every method, and a constructor holds them in one place. The base methods have to keep the exact public signatures the interfaces declare. Otherwise ISoftware is no longer satisfied by inheritance.

GetRow must query the same connection string, use a parameterised key and select every column. Department's old GetModel selected only DptID and DptName, so the new row carries more columns; I still need to check that its ModelMap tolerates that. The other DAL classes and any interface that names these methods still need a review. Tests should cover: GetModel returns null for a missing ID and a populated model for an existing one; GetList keeps the "SortNO,ID" ordering; Delete and DeleteList report success the same way they did before.